The implementations of GetSuggestedTestLoadRange name the fields of their returned tuple inconsistently: one uses suggestedLoad/closestLesserLoad/closestGreaterLoad, another suggestedLoad/minLoad/maxLoad. Callers should see one consistent, descriptive set of element names whichever implementation they get, so consuming code reads the same everywhere.

In this file GetSuggestedTestLoadRange returns a tuple whose elements are named suggestedLoad, closestLesserLoad and closestGreaterLoad. A sibling implementation in the same namespace returns suggestedLoad, minLoad and maxLoad. C# tuple element names are not part of the runtime type, so both compile, but callers that read the result by name get different names depending on which type they hold. I am adopting DefaultTestLoad, MinValue and MaxValue in both places, since these read like properties and describe the default plus the bounds of the range. Renaming the elements only changes what callers see; the order of the three values and the body stay as they are.

The interface that the sibling documents with inheritdoc probably declares the same signature and needs the same names, or the compiler rejects the mismatched tuple names. Any caller reading .suggestedLoad or .closestLesserLoad must be updated. A test should pin down that the three named elements carry the default load and the lower and upper bounds in that order.